The music methods on the reload-scripts component (playBGM, stopBGM, mute and on) each fetch the object's AudioSource components into a local array named just `s`. Because the code indexes into that array heavily, a one-letter name makes these methods harder to read and to search than they should be. The local should get a descriptive name everywhere it appears, including the comment that refers to it. Behaviour must stay exactly as it is: same track choice, same looping, same volume handling and same timing reset. This is a readability cleanup only.

Four methods fetch the object's AudioSource components into a local called `s`: playBGM, stopBGM, mute and on. playBGM adds two sources and loads the clips "Sound/Stage1" and "Sound/Stage2" when the array is empty. It rolls a random number from 0 to 99 and plays one track on loop, choosing the first when the roll is under 50. If the sources already exist, it re-rolls only when neither is playing. It then sets both volumes from CNetWork.Instance.volume, stores the current time in milliseconds in `t`, and clears `isinit`. stopBGM stops both sources. mute and on set both volumes to 0 or 1 when the array is non-empty, and then write the same value to CNetWork.Instance.volume.

The need is readability, not a fault. `s` appears dozens of times and says nothing about what it holds. It is also awkward to search for, since a search for "s[" matches far too much. I'll rename it to `audios` in all four methods. That keeps the local short and makes clear that it is the array of audio sources.

I could pull the source lookup, or the duplicated roll-and-play block, into a shared helper, since the code plainly invites that. I'm deliberately not doing it here. The task is a pure rename, and restructuring would mix a behavioural risk into a change that should be trivially reviewable. Each method keeps its own local.

The comment in playBGM names the array's indices, so it has to follow the rename, or it will point at an identifier that no longer exists. I also need to check that `audios` doesn't shadow a field of the same name on the class. If a field `audios` exists, the local would hide it inside these methods, and code that meant the field would silently read the local. The names `t` and `isinit` are untouched. Nothing outside the class sees these locals, so no other file needs to change.

On edge cases, the existing guards stay exactly as they are. playBGM checks for length at most zero before creating sources. mute and on check for length greater than zero before indexing. stopBGM indexes `audios[0]` and `audios[1]` without any check, just as it did before. There is no automated test for a local rename. What matters is that the file compiles and that playBGM, stopBGM, mute and on behave as before. Calling playBGM on a fresh object should still create two sources and loop one of them. Calling mute and then on should still move both volumes and CNetWork.Instance.volume between 0 and 1.